The axis classes each refer to the shared enable-state and stop-mode enums under different member names (Disable, Immediately, ImdStop, EvStop, and so on), so the project no longer builds against the shared definitions, and an immediate stop is hard to follow across card types. Every axis class, this one included, should use the same names with no change in behaviour.

This class reads the enums in three places. It checks FIFO against eEnable.Disable to decide whether the card spaces compare points itself through _m114_set_auto_compare_function or whether the point table is built in code. In CheckP2 it checks m_DOContinue against the same member to choose a count of zero, which just toggles the axis output. Stop checks stop_mode against eStopMode.Immediately before calling _m114_emg_stop. Other axis classes spell the immediate stop as ImdStop or EvStop, and they compare FIFO against the disabled member too. The shared enums are being reduced to one naming scheme, so every caller has to move to the disabled-state and emergency-stop names.

I could keep the old names as aliases in the enums. But duplicate members with the same value make casts, switches and any UI list built from the enum confusing, so I'm renaming at each use instead. The renamed members must keep the meaning the old checks had: OFF must mean FIFO or DO-continue is disabled, and EmgStop must mean an immediate stop. I still need to check their numeric values wherever settings are stored or cast from integers. The SdStop branch stays as it is. A test should confirm three things: FIFO off still goes through set_auto_compare_function, DO-continue off still toggles the output, and the immediate-stop mode still reaches _m114_emg_stop.